The Honeycomb Bravo configuration view no longer builds against the current LED binding store, because it reads the resolved binding under a member name the store no longer exposes. The LED "copy binding" menu must keep working and still copy the effective, possibly inherited, binding.

The LED context menu calls `ledStore.ResolveBinding(ledCandidates, ledId)` in two places. It does this once to compute `source` when building the copy item. It does it again inside the click handler, where the result is serialized into `_copiedLedJson` only when it is not null. Both places read `.Binding` off the result. The store's return value is probably now a tuple whose element is named `binding`, so these reads no longer resolve. I could restore the old member name in the store instead. But other views share that store, so adapting this caller is the smaller and more consistent fix. I'll switch both reads to `binding` and otherwise leave the behaviour alone, including the re-resolve on click and the null guard.

The file also carries a `HardwareDevice` alias pointing at `Services.DeviceConfig`. It probably has no use here any more, and it could collide with `Services.Hardware` types that other parts of this partial class import, so I'll drop it. I still need to check that no other file of `BravoConfigView` depends on it.

A test should cover two cases. First, copying an LED whose binding comes from a parent candidate should capture that parent's binding. Second, an LED with no resolved binding should leave `_copiedLedJson` unchanged.